The private field in the maze solver that holds the image scaling factor is misspelled as m_ImageScaleFacor. Its doc comment says "Faktor", and the info text labels it "Skalierungsfaktor", so the spelling stands out. That makes the field harder to find by search and looks sloppy to anyone reading the image-loading and rescaling logic. I want the field spelled correctly everywhere it is used. Behaviour must stay exactly as it is: the same rescaling thresholds, the same scaled start position, and the same info text.

The field m_ImageScaleFacor holds the factor that brings maze images to a longer side of 2000 pixels. It is set to 1.0 when an image loads. If the longer side m is below 1000 or above 3000, it becomes 2000.0 / m. It is then used to compute the target width and height w1 and h1 of m_IrrImage, and to scale the start position from the load info when the factor is not 1.0. The info text also prints it under "Skalierungsfaktor". The missing "t" in the name is the only problem. It is purely cosmetic, but someone grepping for "ScaleFactor" would miss it.

This is a straight rename of a private field to m_ImageScaleFactor. Because it is private, its uses are probably all in this class: the declaration, the info-text formatting, the reset and assignment in the loading code, the w1/h1 calculation, and the start-position scaling block. I still want the compiler, or a search of the project for "ScaleFacor", to confirm nothing else refers to it, such as a partial class part or a reflection-based lookup by name. A rename is better than adding a correctly named alias, because two names for one value would only add confusion.

No logic changes. The thresholds at 1000 and 3000, the comparison against 1.0, the rounding with Math.Round, and the format string "0.###" all stay the same. An image whose longer side is exactly 1000 or 3000 still keeps factor 1.0, as it does today. The doc comment above the field already describes it correctly and needs no edit.

Testing is about showing that nothing changed. A 500 x 400 image should still load as 2000 x 1600 with its start position scaled by 4.0. A 1500 x 1200 image should keep factor 1.0 and an unscaled start position. The info text should still show the same factor. Beyond that, a clean build is the main check.